When a session registers a connection id that its domain already has, the call is rejected, but the domain must not stay locked afterwards. Later session queries on that domain, such as whether a user is connected, must still answer promptly. We need a test that guards this.

The setup already registers connection "1" of domain "1" for user 1 through Main.AsignarUsuario. A fresh API_3_19_0_7.Sync.Sesiones probably sees that same registration, which suggests the session state is shared across instances, but I still need to confirm that. Calling AñadirAsync with the same domain and connection should throw ArgumentException. The danger is the exception path. If the per-domain lock is taken and the duplicate check throws before the lock is released, every later call on that domain waits forever. I still need to look at Sesiones and check that the release happens in a finally, or is otherwise guaranteed when the method throws.

The test pins down three things. The duplicate throws ArgumentException. EstaConectadoAsync("1", 1) for that domain finishes instead of hanging. It returns true, so the original registration survives the failed add. I race the query against Task.Delay(5000) with Task.WhenAny, so a deadlock fails the test instead of stalling the whole run. It goes under MariaDbFact like its neighbours.